When a reward list has more collaboration pieces than fit on the first page, the second page shows the wrong pieces. Pieces already shown on page one can reappear, and the pieces that did not fit can go missing. Page two should show exactly the pieces that were left over after page one, so players see every piece they received once.

In the reward display loop over m_RewardCommonItemList, when the pieces outnumber collaboPieceList and IsOverPage is still false, the code sets IsOverPage, fills m_OverPageReward, and breaks out. The fill loop runs x from 0 to collaboPieceList.Count but adds m_RewardCommonItemList[i] on every pass. That queues the current overflow entry once per slot instead of queuing the entries already shown. The existing comment describes it: with 6 slots and 8 pieces, entry 6 goes in six times. When those are later removed, copies equal to entry 6 are taken out and entries 0–5 stay. So page two repeats page-one pieces and loses the real leftovers.

The fix is to index by x so that entries 0 through collaboPieceList.Count−1, the ones on page one, get queued. I am keeping the approach of queuing shown entries for later removal rather than reworking the removal step. I should check that the removal code matches items by value in a way that works with distinct entries. Duplicate item types may still be a concern, which I haven't checked. I will update both comments to match. A test should cover 6 slots and 8 pieces and confirm that only entries 6 and 7 remain for page two.